The status line's sound section prints the camera's and the Gun's last clips as a bare "a/b" pair. When either has played nothing, its slot comes out empty, so you can't tell which source played what. The section should label each source and show a visible marker when nothing has played.

The status string builds its sound segment as "sounds " followed by shoot.audio.lastClip?.name and oldRifle.audio.lastClip?.name, joined by a slash. When a lastClip is null, the null-conditional yields null and the interpolation renders it as an empty string. That leaves output like "sounds /" or "sounds fire/". A reader has to remember which side is the shooting camera and which is the rifle, and an empty slot looks like a formatting glitch rather than "no sound yet".

I'll rename the label to "sound camera" and put "Gun" before the rifle's clip name. Each name gets a "?? \"-\"" fallback so an unset clip shows as a dash. I'm keeping the existing null-conditional access instead of adding explicit checks, because coalescing inside the interpolation is the smallest change. The rest of the line (count, fov, animation, shown, clones, stopped, crosshair, timeScale, next level) stays as is. Anything that parses this string by its old "sounds x/y" shape would need adjusting, so that still needs a look. A test should pin both the null case, which should render "-", and a played clip rendering by name under its label.